Several WinForms classes across the solution build controls with long object initializers crammed onto one line, well past a sensible line length. This makes diffs and reviews hard to read. Long initializers and call lines should wrap to one property per line, with behaviour left exactly as it is.

In SettingsPage the field initializer for the FlowLayoutPanel sets Dock, FlowDirection, WrapContents and Padding on one line. The title Label in the constructor sets Text, AutoSize, ForeColor, Font and Margin on another very long line. Nothing is functionally wrong. The problem is line length and readability, and the same pattern repeats in other dialogs and editors in the solution. Those files, including ToolDialog, TableDialog, QueryBuilderForm2 and the tests, need the same wrapping so the style stays consistent.

I'll split each initializer so every property sits on its own line inside braces, keeping the same values and order. That includes Padding(6), the 9.75F bold font and the Margin of 0, 3, 0, 12. Short initializers, such as the three-property Find button, can stay on one line. I won't pull these into helper methods or designer files, because that would change structure, not just formatting. Since behaviour must not change, the existing UI tests probably need to keep passing unchanged rather than gain new ones.